When a Razorpay order is created, the response hands the client a hard-coded placeholder instead of the configured Razorpay key. Checkout on the client cannot work until the order response returns the key id actually configured for the service.

Right now the order-creation path in RazorpayService builds the order and inserts the topup row through AssignAndInsert. It then sets result.RazorpayKey to the literal "RAZORPAY_KEY_ID_PLACEHOLDER". The constructor already receives a RazorpayConfig, and its comment says the key and secret come from configuration once per instance. The config object is used there, but it is never kept, so the method that builds the response has nothing to read from. The service needs to keep a reference to the config and take the key from it.

I'll keep the injected RazorpayConfig in a readonly field, which matches how the other dependencies are stored. Then I'll read its Key property when I fill in the response. Startup binds RazorpayConfig from its configuration section and registers it as a singleton. When that section is missing, the object falls back to a default instance, so Key is probably null there. That needs a look rather than a silent null sent to clients. A test should build the service with a config whose Key is a known value and check that the order response returns that value.